The error-logging model does not expose the columns that its callers, such as DTO readers and searches, expect: CreatedBy, EntryID, ErrorMessage, Errordate, MenuName, DateResolved, the audit and row-version fields, and the static SysDataSP used to build its stored-procedure calls. The model needs public accessors for these columns so the callers build and read the same values the class stores internally.

The class builds its "execute zSP_ALL" navigation commands from SysDataSP, and outside code reads and writes columns like EntryID, ErrorMessage, Errordate, MenuName and IsDeleted. It probably already keeps these in private underscore fields (_EntryID, _ErrorMessage, _SysDataSP and so on) but declares no public properties over them. I want each property to get and set its backing field directly rather than be an auto-property. Other models in this namespace are moving the same way, away from auto-properties to field-backed ones. A separate auto-property would store its value apart from the field, so code inside the class that reads the field would never see what a caller set. SysDataSP stays static, because the command builders use it at class level.

I need to confirm that every backing field exists with a matching type. That means nullable int and DateTime for the audit columns and DateResolved, non-nullable DateTime for Errordate, and long for SysRowVersion. I also need to confirm that no other partial of the class already declares these names. A test should set a few properties and check that the class's own field-based logic sees the values. It should also set SysDataSP and check that the generated "next" command contains it.